Throughout the test suite, tests fetch game services with long repeated service-locator calls such as Atto.Core.Get<IProgressionService>() or Core.Get<IEventService>(). This clutters assertions and makes the tests harder to read. The tests should read concisely, with no change to what they check.

In the NPC tests, the Juan kill test and the King hug test both reach the progression service through Atto.Core.Get<IProgressionService>() inline. The same pattern repeats across the cinematic, cannon, gallery, menus, options, streaming and items tests. Other services are fetched the same way too: the session service and the event service, and an EventSystem GameObject is built by hand. What I want is a short shared accessor, probably a static property on the common test base, that each fixture can use as Progression, Session or Events.

I prefer an accessor over caching the service in a field. Tests reboot the core, and a property that resolves on every access always returns the live instance after Boot. So the call sites change but the behaviour stays the same. Services that have no accessor yet, such as IOptionsService, ISaveSlotService and ISceneService, keep their direct calls. The existing assertions are enough to check the change: the milestone unlock, the ending unlock and the scene check must still pass unchanged.